When a report row is deleted from the report settings page, the rows that remain should be numbered from 1 again, in order, with no gaps. The existing test only checks numbering after settings are read and sent. Deleting the focused first row needs the same coverage, so a renumbering regression is caught before saved configs end up with stale numbers.

The existing test reads three parameter rows (A, B, C) through SettingsReadCallback and checks that GetSettings sends the first of them without param_num. Nothing checks what happens to param_num in the IReportConfig held in the scope after a row is removed through the page's remove button. I want to extend this test rather than write a new one, because the scope and page are already loaded with three rows. After CreateControl, the focused row is probably the first one. Invoking the private repItRemove_Click through the Call helper should then delete A. The test can assert that the resolved config's parametrs contain B and C in that order, numbered 1 and 2.

The remove handler probably needs a Reports.Events instance registered in the scope, so I construct one before the page, as other tests may do. That is an inference and still needs a look. No production code changes here. The test pins down that removing the first row shifts the later rows down, instead of keeping their old numbers 2 and 3.